The payroll BAL classes spell the same things in inconsistent ways: fully qualified direction values in some calls, redundant `this.` prefixes elsewhere, and unused usings. I want them tidied to one consistent short form with no change in behaviour, so they read more easily.

Both `SplittingAlgorithm` calls here pass `Form2Direction.LeftToRight` fully qualified. One splits the "TRANSVALUE" column at width 20 for each statutory row. The other splits the "IC" column at width 14 for each employee row. Elsewhere in the BAL the same tidy-up drops `this.` from `TruncateDecimal` and `PeriodInYearRange`. So I'll write the direction the same short way, as `LeftToRight`. Nothing needs to change in the splitting logic itself.

The risk is name binding. The bare `LeftToRight` must resolve to the same direction value in this class. That probably means it has to be reachable through the shared base class or a static import, and I still need to confirm it is not ambiguous with another `LeftToRight` in scope. The widths, column names, the `false` flag and the `lstfermat`/`lstIssue` lists all stay as they are. A test should check that the statutory and employee tables built here, including the split TRANSVALUE and IC values, come out the same as before.